The QR code editor control never treats a fetched code or a polling reply as successful. Both paths test for an outcome that handlers no longer report. Fetching a code and detecting a scan should work again whenever the handler reports success.

The control raises OnGetCode to ask for a code, and OnPolling to ask whether the code has been scanned. It then reads Error on the event args. Both places only continue when Error equals PellelorWebError.None. Elsewhere, PellelorResponse sets Code to PellelorWebError.Succeed on success and exposes Succeed only for that value. Handlers probably copy the response code into the event args. So a good reply never matches None: the code is never shown, and a scan is never picked up. The fix is to compare against Succeed at both checks. That matches what the response type treats as success, and it is less fragile than mapping Succeed back to None inside every handler.

Inside the polling branch, a null Value still means the code is not scanned yet. Other errors are still ignored and polling goes on. The comment there still says None and should be updated to match. I should also check whether None still exists in the enum, and whether any handler still sets it. A test should raise OnGetCode with Succeed and check that the code is displayed. It should then return Succeed with a Value from polling and check that the scan is reported, with a null Value keeping the control polling.